The check that a matura score stays within its exam's maximum is tested only by calling the trait and exam directly. It should be covered end to end through a real import: a score at the maximum is kept, and one above it makes the import fail.

The importer tests currently check the matura maximum in pieces. They take the mat.score.mma-p@raw trait from a class's TraitRegistry and confirm that Convert accepts "50" and throws FormatException on "51". They also confirm that the mma-p exam's GetMax returns 50 for the student. None of this shows that an imported file is refused, and the test's comment says a refused value is stored as null, so the outcome of a real import is unclear. It also needs ModulesTests.Compose and ModulesTests.NewClass, which probably explains the Composition collection attribute on ImporterTests. I'll delete that test and drop the attribute.

In its place I'll add a test beside the other Compose-based tests. It builds an ImportConfiguration for a Liceum in 2015 and imports semicolon-separated text with Kod ucznia, Klasa, MMA P and MMA R columns. A student scoring 50 on mma-p and 20 on mma-r should keep both raw values. A second import with MMA P at 51 should throw ImporterException. I give the second import a fresh configuration so it doesn't reuse the first one's state.